The date-range listing of exterior criteria passes the raw start and end date values straight to the query as parameters. It should bind them the same normalized way the other date-filtered listings do, so the period filter behaves consistently no matter what the screen hands over.

Right now traerTodos builds the date condition with Compra_Orden_BL.Fechas on x.fecha_creacion, but it binds @ini and @fin to FechaIni and FechaFin exactly as the caller supplies them. These are typed As Object, so whatever the screen passes, whether an empty value, a date, or something else, probably reaches the database unconverted. Other date-filtered listings, such as the concepts, packing lists, programmings, receptions and imports, are moving to wrap both bounds in Compra_Orden_BL.Fecha. I want this listing to match them so every period filter binds its parameters the same way.

I'm leaving the SQL text, the filter and the ordering alone. The only change is the values handed to Datos.Tabla. I still need to check what Fecha returns when a bound is empty, and whether Fechas then omits the condition so the unused parameter does no harm. A test should cover a full range, open ranges with one bound missing, and no dates at all, which should return all rows.